WorldsInfoCard has small redundancies that make it noisier to read than it needs to be. The progress-fill call casts both operands to float when one cast is enough. The friend-icon instantiation casts a value that is already a GameObject. The icon texture variable is declared as null and then assigned on the next line. I want these tidied so the file reads cleanly, with no change in behaviour: the same fill amounts, the same friend icons and the same texture fallback.

The card fills levelProgrcessBar with DOFillAmount over one second after a one-second delay. The target is (float)lightened / (float)total. Casting lightened alone already forces floating-point division, so the second cast adds nothing. The result stays the same, including the truncated percentage label (41 of 60 still reads 68%). In the friends coroutine, Instantiate(fbFriendObj) is followed by "as GameObject". If fbFriendObj is typed as GameObject, and the assignment suggests it probably is, the generic Instantiate overload already returns that type, so the cast is dead weight. I should confirm the field's declared type before dropping it. If it were a plain Object, removing the cast would not compile.

The texture is declared as null and then immediately overwritten by LoadLocalAsset<Texture2D>. Folding that into one initialised declaration keeps the null check working: a failed load still leaves the prefab's texture in place. I'm keeping "(0) + 1" in the icon-name format as it is. It reads oddly, but the comment explains that it always picks the first sub-world, and changing it is outside this cleanup. No test should change its result. A quick manual check is enough: the progress bar reaches the same fill, friend icons still appear one per frame, and icons load, or fall back to the prefab texture, as before.